On the business license review screen, two things misbehave. The review details grid's saved state is not found, so its layout is not restored. The Problems tab permission check builds a wrong access-right path from the license status, so users may get the wrong Problems visibility. Both should work.

The grid lookup calls FindGridState with "gridLicenseReviewDetails". The grid that holds the review details is probably registered as "gridReviewDetails", so the lookup probably returns null. The null guard then skips the whole block, and nothing errors, which hides the problem. I'll correct the string rather than rename the grid, since other code probably depends on the grid's current name. I should still grep for any other use of the old name.

For the Problems tab, the status path appends review.LicenseApplication.BusinessLicenseStatus straight into the string. That status looks like an object, so concatenating it probably yields its ToString output instead of the status code that the access-right paths are keyed on. Using .Code makes it match, assuming the other status-based checks build their paths the same way, which I should confirm. If BusinessLicenseStatus can be null, .Code would now throw. Before, the concatenation would have produced a bad path but no exception, so that needs a check. A test should assert the exact permission path passed to HaveAccRight for a known status code. It should also assert that the grid state for "gridReviewDetails" is found and applied.